When a unit is hit, its shake reaction should jiggle it back and forth and then leave it exactly where it stood. Today each hit nudges the unit slightly off its spot, and repeated hits make it drift across the board.

The shake alternates direction on each step. It moves by plus shake when `forward` is true and minus shake when it is false, then flips `forward`. Right now `shake` drops by 0.01 only when `!forward`, which means just before the return step. So every pair of steps goes out by s and comes back by s − 0.01, leaving about 0.01 of drift per cycle. That drift builds up over the whole effect. The comment already claims the motion "fades to nothing", but it describes the decrement as happening on the return, which is exactly the bug.

I'll move the decrement to the outward step instead, by checking `forward`. Then each outward move and its return use the same `shake` value and cancel out. The motion still shrinks step by step. Moving the decrement keeps the existing loop shape and is cheaper than recording the start position and snapping back to it. One edge case: if the last decrement takes `shake` to zero or below, the `shake > 0` guard stops the outward move, so no unmatched step is left behind. What `forward` starts as, and when the component removes itself, probably still need a look. A test should place a unit, run the effect until the `OnHit` component is gone, and check that it ends at its starting position to within three decimals.